A talk with only one line never closes. The line shows in the talk box, but tapping does not end the conversation: the talk window stays open and the player cannot move again. One-line talks should show their single line and then end on a tap, as longer talks do.

When the player advances, the code increments `index`. Once `index >= dialogue.Length - 1`, it reads `dialogue[index]` as the final entry and hands its name, talk and name2 to `SwitchWindow`. For a talk of three or more entries, `index` lands exactly on `Length - 1`, so that read is correct. For a one-entry talk, the single line is probably already on screen at index 0. The increment then makes `index` 1, which is past the end of the array. That read is the fault, and it most likely throws before `index` is reset and `dialogue` is cleared. That would leave the window open and control locked.

I could special-case length one, but the branch already means "this is the last entry". So I read `dialogue[dialogue.Length - 1]` directly. That is identical for longer talks and correct when `index` overshoots. I also update the comment to describe the one-entry case.

A test should use a one-line talk, such as the `Call_Town` key on the town's square zone. It should confirm the line appears, then tap once and check two things: the talk window is inactive and `PlayerMovement.Instance.isActiveControl` is true again.